The TCPPacket property that holds bytes beyond the current packet is called MushedData. The name says nothing about what it holds, so the receive loop is hard to follow. Rename it to describe its contents, leftover bytes still to be parsed, and keep the behaviour unchanged.

In TCPPacket, the MushedData property and its backing field hold bytes in two cases. The first is when the buffer is too short, either under 14 bytes or shorter than the announced size. Then the whole buffer is kept and SizeError_Small is set. The second is when bytes run past the announced payload. Then the tail is copied into its own array and SizeError_Large is set. The receive loop in this file reads that property in four places to set ExtraData and keep parsing packets. "Mushed" tells a reader none of this. I'm renaming it to LeftoverData, which matches how the loop uses it.

This is a rename only. The property stays read-only and no conditions change. I also update the comments in both files that mention the old name. Other callers of MushedData elsewhere in the project still need a search, because any that remain will stop compiling. A test should confirm that a buffer holding two concatenated packets still produces both PacketRecieved events.